My-orders data gives back every stored request history row, whatever its status. The caller expects only orders that have been delivered, so pending or unanswered requests leak into it. Only rows whose status is "Order Delivered" should be returned.

Right now getMyOrderidFromDB reads the whole localpharmmedreqhistory table and hands back every row. It starts from an empty list and returns null only if the read throws. Nothing filters on Status, so any history row comes back, including rows for requests that are not yet delivered. The fix is to filter on Status == "Order Delivered" in the same table query before ToList. The empty-list default and the null on exception stay as they are, so a table with no delivered rows still gives an empty list. I also need to update the doc comment to describe delivered orders.

The literal status string must match exactly what the sync code writes into Status. That probably needs a check, since a difference in case or spacing would silently return nothing. Callers that relied on getting every row need a look. A test should store rows with mixed statuses and assert that only the delivered ones come back, and that a table with none gives an empty list, not null.